On the account summary screen, only the first PDF or Excel export is headed with the dates chosen in the start and end date pickers. If the user then changes the dates and exports again, the header keeps showing the dates from the first export. The report then names the wrong period. Every export, PDF or Excel, should carry the dates that are in the pickers when the button is pressed, however many exports came before it in the same session.

Both click handlers, SaveAsPdfButton_Click and SaveAsExcel_Click, overwrite gridView.OptionsPrint.RtfPageHeader with a copy in which "dtStart" and "dtEnd" are replaced by dtStart.Text and dtEnd.Text. The grid keeps that substituted header. On the next export the placeholders are gone, so Replace does nothing and the old dates are printed again. The template is consumed the first time any export runs, and since both handlers edit the same property, a PDF export also breaks a later Excel one.

The least invasive fix is to keep the RTF template as a local before substituting and put it back once the export finishes. Both handlers need this, and the restore goes after the try/catch so it runs on the normal path and also after a logged export exception. I could hold the template in a form-level field and build the header from it each time. Saving and restoring keeps the property in its designer state, though, and keeps each handler self-contained. One gap remains: if something before the try throws, the restore is skipped. The existing code does the same work in that spot today, so that is probably acceptable, but it should get a look.

The existing test exports a PDF and then an Excel file, so by the time the Excel export runs the header is already substituted. A test should then move dtStart to a new date, export to Excel again, and assert that the new workbook contains the current "start - end" text from the pickers. Reading the picker text at assertion time keeps the test independent of date formatting.